In the Material Explorer, turning on "Display Empty Maps" makes empty map slot rows appear even when the sub-materials and maps they belong to are hidden. For example, a multi/sub-object material's hidden Brick sub-material gets its empty Bump slot shown anyway. Empty slots should obey the same hiding as the rest of a material's tree below its topmost material, so the hidden parts stay hidden.

The filter that hides sub-materials and maps uses IsSubMaterialOrMap. Today that only matches nodes that pass IsMaterialPredicate or IsTexmapPredicate and are not topmost. An empty map slot row is neither, so the filter lets it through once empty maps are displayed. The Texmaps filter has the same gap because it uses IsTexmapPredicate alone. My fix is to define these rows by where they sit in the tree rather than by their kind. A sub-material or map row is any node with a parent that is not an object row and not the topmost material. An empty slot is a node with a parent that is neither a TraversalMaterialBaseNode nor an object row. This covers the slot without adding yet another node type check.

For the test, I add an empty Bump slot under Brick to the scene text. With Display Empty Maps clicked, the rows should be exactly Wood, Box01, Walls and Sphere01. The manager probably keeps the layout between dialogs, so the test clicks the item a second time to restore it for the next test.